In KhfwWeb, PageBase.UserType is one static field, so every signed-in user shares a single value. When someone else logs in, the user type changes for everyone already using the site. Each user should keep their own type from login until they leave. The site also builds its absolute links as plain http on the host alone, so they break on https or on a non-default port.

Today `UserType` is a plain static string on `PageBase`, and static state in ASP.NET lives for the whole process. Whatever the last login wrote is what every request reads. The login page probably sets it during authentication, and other pages read it later. The fix I want keeps the static property name, so the callers don't change. Per-request storage can't carry the value past the redirect after login. Session would work but ties this to session state. The forms authentication ticket already goes round with every request, so I'll store the type in its `UserData`. The getter reads `HttpContext.Current.Items` when the login request itself set a value, or when there is no `FormsIdentity`; otherwise it reads the ticket. The setter writes to `Items`. This means the login control has to build its own ticket carrying `UserType`, using the same version, name, dates and cookie path as before. It can't call `SetAuthCookie` any more. The sibling JdglWeb `PageBase` needs the same treatment.

For the URLs, `UrlSuffix` should use `Url.Authority` so the port is kept, and `UrlBase` should use `Url.Scheme` in place of a fixed "http://". A test should log in two users one after the other and check that each one still sees their own type. Tests no longer need to run one at a time because of this static.